The UI tests for the modeler window never drive a real file or folder dialog. The save test sets the model's path by hand instead of going through the Save As dialog, so the first-save path is not tested at all. The XPDL export and import ribbon buttons have no test either. I want the tests to answer those dialogs the way a user would, by picking a file or folder. I also want a test that exports a model to XPDL from the ribbon and imports it into a new model, so these user paths are pinned down.

Right now `Open()` starts a 300 ms timer before each form it creates. On every tick the timer goes through `Application.OpenForms`, cancels every modal window and writes its text into `_messages`. That works for message boxes and the first start's registration prompt. It can't work for a Save As or a folder picker, because cancelling them means nothing gets saved or exported. That is why the save test sets `model.Path = file` before clicking `btnSave`, which skips the dialog a real user sees on the first save. Also, every `Open()` call starts another timer and nothing ever stops any of them. With two forms in one test, two answerers would fight over the same windows.

I'll turn the timer into a single shared answerer. It is started by the first `Open()`, kept in a field, and disposed in `Dispose()`. It needs a queue of paths the test plans to pick. Under Mono, file and folder dialogs are forms whose private `owner` field points to the `CommonDialog`, so I can find the dialog by reflection. For a `FileDialog` I type the next path into its `fileNameComboBox` and press `openSaveButton`, so the dialog's own validation and filter logic still run. For a `FolderBrowserDialog` I set `SelectedPath` and close with OK. The reflection on private Mono fields is fragile, but it answers the real dialog rather than faking the window's code path. I'm also adding a table of answers keyed by form type name, for windows a test wants to handle itself rather than cancel, plus a list of forms already handled so a window isn't answered twice while it closes. Every other modal window is still cancelled and recorded, as before.

Two edge cases need care. Windows that are not visible, or already handled, get skipped, so a dialog that is mid-close is not touched again. If the queue is empty, `Dequeue` throws inside the tick handler. That is acceptable: it shows the test did not expect that dialog. The `busy` flag stays in place, so a nested message loop inside a handler can't re-enter the tick.

The task-drawing code in the save test is what the XPDL test needs as well, so I'll move it into a static helper. It clicks New and invokes `OnExecutingCommand` to add two user tasks at x 100 and 300 and then a sequence flow between them. The save test then asserts the two tasks and one flow afterwards. Instead of setting the path, it queues the file, clicks save, and checks that `model.Path` equals the file and that the file exists. The reopen half of the test stays as it is.

The new test builds the two-task model, queues a folder and clicks `btnExportXPDL`. It then expects exactly one `*.xpdl` file under that folder (searching subfolders, since I'm not sure exactly where the exporter writes). It checks that some message mentions the folder, probably a confirmation, and that the file contains `XPDLVersion>2.2<`. In a second window it clicks New, queues the file and clicks `btnImportXPDL`. The imported diagram should keep the exported id, the model should then hold two diagrams (the new one's plus the import), and the import should have two user tasks and one sequence flow.

Failure messages include `_messages` joined together, so an unexpected cancelled dialog shows up in the output. I still need to confirm that the export really shows a folder dialog and the import a file dialog, and in that order. Otherwise the queue would feed the wrong kind of dialog.